The filter code in DetailHpPage is hard to follow because its names do not match what the controls do. The three pickers are Vendor, Keluarga and Chipset, but the fields are called brandPicker, familyPicker and boardPicker. Their change handlers are named like page lifecycle events (OnPageAppearing, OnPageRefresh, OnSizeChanged). The guard flag is called isLoading. The tree toggle handlers are named as if they reset tabs. This makes the code easy to misread and easy to break. I want every name to say what the thing actually does, with no change in behaviour.

Right now the three filter pickers are styled and labelled "Vendor", Keluarga and "Chipset" in BuildFilterPanel. The fields behind them are brandPicker, familyPicker and boardPicker. The selections they yield are read into locals called fMerek, fPmic and fGnd, and FilterByChipset takes those as parameters before handing them to IndeksSoc.Cocok. IndeksSoc's own methods are Vendor, Keluarga and Chipset, so the mismatch is only in our names. The same goes for the handlers: OnPageAppearing refreshes the family and chipset lists, OnPageRefresh refreshes the chipset list and rebuilds rows, and OnSizeChanged just rebuilds rows. They are really the vendor, family and chipset picker changed handlers. The isLoading flag is only raised inside the picker refill routine so those handlers can ignore programmatic selection changes. ResetTabsRequested and OnResetTapped both just call ToggleTreePanel.

The fix is a pure rename across the partial class files. The fields become vendorPicker and chipsetPicker. The locals and parameters become fVendor, fKeluarga and fChipset. The handlers become OnVendorPickerChanged, OnFamilyPickerChanged and OnChipsetPickerChanged. The flag becomes isFillingPicker. The tree handlers become ToggleTreeRequested and OnTreeToggleTapped. I rename rather than restructure because the logic is fine. The nested save-and-restore of the flag in the refill routine must keep restoring the previous value rather than setting false. Only the flag's name changes there.

Because DetailHpPage is split across several partial files, every reference has to move at once or the build breaks. That includes FillPicker and GetFilterValue calls, UpdateFamilyPicker, UpdateChipsetPicker, the Children list of the filter stack, the HandlePanel.Buat callback, the tap subscription, and ShowStatusOnMainThread. That last one writes download progress into the chipset picker's Title. It keeps targeting the same control under its new name, though putting status into that Title is worth a second look later. I'll grep for any remaining old identifiers before finishing.

Behaviour should be identical, so a test should pin down a few things. Choosing a vendor narrows the family and chipset lists and the rows. Choosing a family narrows chipsets and the rows. Choosing a chipset only refilters rows. A refill that keeps or resets the selection to the "all" entry does not trigger an extra rebuild. With no filters set, FilterByChipset returns the type list unchanged.